Several problems with the image viewer control. A viewer that is unloaded and loaded again, for example when its tab is hidden and shown, no longer receives measurement shapes drawn with its tools, so new measurements are lost. All viewers share one default "no tool" object. Calling SetExternalZoomFactor does nothing. Nothing can ask a particular viewer to take keyboard focus. Keys that the shape or cropping overlays leave unhandled do not reach the viewer tagged with the overlay they came from. Disposing a viewer leaves its messenger subscriptions in place. The viewer should handle all of these correctly.

The Viewer constructor subscribes to AddedMeasurementShapeEvent on the shared Messenger and stores the token in a readonly field. Viewer_Unloaded unsubscribes with that token. Nothing subscribes again afterwards, so a viewer that WPF unloads and reloads silently stops turning finished tool drags into measurements. Dispose says outright that it leaves the subscription to Viewer_Unloaded. A viewer disposed without ever being unloaded therefore stays in the messenger's list and probably stays reachable.

I'll make the token field writable. Viewer_Unloaded will unsubscribe only when the token is non-null and then clear it. A new Loaded handler will subscribe again when the token is null and the viewer is not disposed. The constructor still subscribes. On the first Loaded the token is already set, so there is no double subscription. I could move all subscribing into Loaded instead, but then a viewer that is never put in a visual tree would miss events. Keeping the constructor subscription avoids changing that behaviour. Dispose will call Viewer_Unloaded itself, which is harmless if unload already ran. It will also drop the new focus subscription. Loaded checks _disposed so that a disposed viewer cannot resubscribe.

The Tool property registers its default as a single DisabledTool inside PropertyMetadata. That one instance is shared by every Viewer, and tools carry mutable Stroke and Guid. I'll register null as the default and, in the constructor, use SetCurrentValue to give each viewer its own DisabledTool. SetCurrentValue rather than SetValue leaves the value source alone, so a Tool set or bound by the consumer still takes precedence. ToolChanged will now see a null old value on that first assignment. I still need to check that it copes with null.

SetExternalZoomFactor has an empty body. I'll apply a ScaleTransform of the given factor as the LayoutTransform of ContentRoot. A layout transform makes the surrounding scroll area measure the scaled size, which a render transform would not do. I'm not adding any guarding of the factor here.

For focus, view models need a way to ask the right viewer to focus without holding a reference to the control. I'll subscribe to a ViewerFocusRequestMessage from the Messaging namespace. A viewer calls Focus() when the message's Sender is the ImageViewModel it shows, or is an EditorViewModel whose ImageViewModel is that one. It does nothing when it shows no image. For keys, I'll register a KeyUp instance handler through AddHandler without handledEventsToo, so only keys the overlays leave unhandled arrive. The handler passes m_Viewer_KeyUp the nearest ShapesControl or CroppingControl found by walking up the visual tree from the original source, or the viewer itself if neither is found. If m_Viewer_KeyUp is also wired to KeyUp in XAML, it would now run twice per key. That needs a look.

Tests should pin down the following. After load, unload and load again, publishing AddedMeasurementShapeEvent with the viewer's Guid adds exactly one measurement. After Dispose, neither AddedMeasurementShapeEvent nor the focus message reaches the viewer, and a later Loaded does not resubscribe. Two viewers get distinct Tool instances, and an explicitly set Tool survives construction. A focus request from the matching image view model or its editor focuses the viewer, and one from an unrelated sender does not. SetExternalZoomFactor(2) leaves a 2× ScaleTransform on ContentRoot. An unhandled key raised inside a ShapesControl reaches m_Viewer_KeyUp with that control as sender.